The payroll and leave screens open from the menu like every other screen, but the main window's toolbar does nothing for them. Clicking Save, Print, Save Layout, Edit Layout or Close while one of these screens is active has no effect, because the toolbar only knows how to reach the actions ordinary screens expose. Users have to use each screen's own controls instead. The shared toolbar should drive these five actions on payroll and leave screens too. Every other screen should behave exactly as it does today.

ScreenActions takes ActiveScreen as a ParentReferenceXtraFrom and maps each toolbar item to one of that screen's delegate fields. Save already falls back from save to saveDocument. The payroll and leave screens derive from MyForm, which now derives from ParentReferenceXtraFrom, so they can be the active screen. They do not fill the base fields, though. They put their handlers into MyForm's own fields: Save_del, Print_rpt, SaveLayout_del, EditLayout_del and Close_del. For these screens the base fields are probably null, so the buttons map to nothing.

I could copy MyForm's delegates into the base fields inside MyForm. That would need changes to every payroll screen, or to code in the base class that I would have to check. The cheaper fix is in this one method. I cast the active screen to MyForm once, then use ?? to fall back to the MyForm field for those five buttons. The delegate types differ, so each base-field operand is cast to Delegate before the ?? operator.

On order: the base fields still come first. If a MyForm screen also sets a base field, that one wins. For any screen that is not a MyForm, PayrollScreen is null and the result is the same as today. With no active screen, both sides are null and nothing changes. The other buttons, such as New, Modify, Post and Preview, keep reading only the base fields. A test should open a payroll screen, check that the Save and Close toolbar entries resolve to its Save_del and Close_del, and check that an ordinary screen's mapping is unchanged.